Layer names in DXF files that use characters outside ASCII, such as Chinese or other local multi-byte names, come out as strings of question marks when the file is loaded. Users need those names to show up intact so they can recognise and manage their layers.

Right now DxfFileLayer builds each DxfLayer by turning the raw bytes from cDxfLayer.getName() into a string with System.Text.Encoding.ASCII. Any byte above 127 becomes '?', so a name stored in a local multi-byte code page loses every non-ASCII character. The bytes are fine. The choice of decoder is what damages them.

DXF files from older tools usually store names in the machine's ANSI code page, so I'll decode with System.Text.Encoding.Default. Pure ASCII names come out exactly the same. I'm not switching to UTF-8, because legacy files are rarely UTF-8 and would just garble in a different way. The catch is that Default depends on the platform: on .NET Core it is UTF-8, not the ANSI code page, so I still need to check which runtime this project targets. A file written under one code page and opened under another will still decode wrongly. A test should load a layer whose name is in the local multi-byte encoding and check that the decoded string matches, and it should check that ASCII names stay unchanged. I also update the comment so it describes the new decoding.